Several event handlers and helpers in MainForm are harder to read than they need to be. They store a condition in a throwaway boolean with names like blabel1, completeCheck or showDialogBoxCheck and then test it on the next line. One handler copies its parameter into a second local before switching on it. The status-message helper's parameter uses the m_ field prefix, which suggests it is a member when it is not. The code should read cleanly and keep the same behaviour: the same clipboard, file-open, settings-dialog, tray-icon and status-message results.

In MainForm, several handlers compute a condition into a local boolean and test it once right away. OnOutputCopyToClipboard does this with completeCheck, which checks whether the trimmed output text is empty. The settings handler does it with showDialogBoxCheck around ShowDialog(this) == DialogResult.OK, and OnNotifyIconClick does it with blabel1 for the minimized check. The file-open handler reads the file into fileReadResult only to assign it to the input box, and names its caught exception obj. SimpleMessage takes a parameter named m_MessageType, copies it into m_MessageStyle, and switches on the copy. None of these locals is reused, so they add noise, and their names are misleading or unclear.

I'll inline each condition straight into its if, assign File.ReadAllText directly to the input box text, and rename the exception to ex. In SimpleMessage I'll rename the parameter to messageType and switch on it directly. I'm not extracting helpers or reworking the branches, because the aim is readability with behaviour left exactly as it is. Inlining the ShowDialog call matters in one way: the dialog must still be shown exactly once, and it is, since the call moves into the if condition rather than being duplicated. The empty-check still trims before testing and still copies the untrimmed text. The error message still uses openFileDialog_FileOpen.FileName and the exception's Message.

Renaming a parameter of a private method doesn't affect positional call sites. I should still check whether any caller passes the argument by name as m_MessageType, because that call would stop compiling. No behaviour changes, so a test only needs to confirm the existing outcomes. Whitespace-only output copies nothing to the clipboard. A file read failure shows the error message. Clicking the tray icon while minimized restores the window. Each StatusKind sets the same status colour and text as before.